The stock document tests post every document kind twice. The main create test checks the header key and both lines, and a separate theory posts a single-line document only to check that ExtraRemark1 to ExtraRemark4 come back as sent. That duplicates setup and requests. It also means the remarks are never checked on the ordinary two-line document. The main create flow should send the four extra remarks and assert them from the same stored document it already checks, leaving one create test per kind.

Today the helper that posts a stock document builds it with Document(kind, no, location), sets the header key, wraps header and two detail lines (STK0001 and a second stock) under doc.Wrapper, and sends it. The create test reads the answered document and asserts the header key and the two AcStockID values. Extra_remarks_are_stored_as_sent is a separate theory over Adjustment, Issue, Receive, WriteOff, Take, Transfer and Transit. It rebuilds the same body by hand with one line at HQ, adds the four remarks, posts, and compares the returned header against "Remark 1" to "Remark 4". The purpose, body shape and endpoint are the same, so it is a second copy of the create path kept alive for one assertion.

I will set the four remarks inside the posting helper, not in Document itself. Document probably also feeds tests that post nothing, or that are meant to fail validation, and I do not want the remarks to leak into those. Putting them in the helper means every successful post carries them. The create test can then reuse its parsed document: it reads the "DocumentHeader" object again and compares all four remarks in order. Once that is in place, the standalone theory can go. The purchase and sales suites are getting the same consolidation.

One thing still needs a look. The create theory should cover all seven kinds that the removed theory listed, or some coverage is lost. Other callers of the helper, such as ones using a different location or second stock, will now send remarks as well. Those fields should not affect their outcomes, but I will confirm it. The assertion should pin down all four values, in their positions, from the stored document that the API returns.